Querying, refreshing, closing or cancelling an online payment whose order number is shorter than 10 characters fails. The short number gets swapped for a freshly generated one, so the request points at an order that doesn't exist. These operations should keep the caller's original order number.

Right now, whenever ls_order_sn is shorter than 10 characters, it is overwritten with DateTime.Now.Ticks plus a timestamp prefix to make a 20-character number. That is fine when a payment is being created, because a new order needs a unique, well-formed number. But the replacement happens regardless of ls_url. So for "query", "refresh", "close" and "cancel" the request goes out with a number nobody has seen before, and the lookup or cancel can never match the original order.

The smallest fix is to skip the replacement when ls_url is one of those four values. Everything else keeps generating numbers as before. I'm listing the exempt operations rather than the creating ones because the full set of creating values probably needs a look elsewhere, and listing creations would risk leaving a new payment with a short number. A test should check two things. A short number passed with each of the four operations comes through unchanged. A short number on a payment request is still replaced by a 20-character one.